The code that fills the parameters of the FE document update query is cluttered. Values that are already text are wrapped in string conversions, and the check that initializes the license info before cancelling has an extra pair of parentheses. It works, but it is harder to read and suggests the fields need converting when they probably do not. Tidy these spots so the code says only what it needs to, with no change to what gets sent to the database or to when cancellation runs.

Two places are noisy. In the cancellation path, the result of `SDK.rError("fInicializaLicenseInfo", ...)` sits inside an extra set of parentheses before being compared with 0. Those parentheses group nothing. Dropping them leaves the condition and the call to `fCancelarSeleccionados()` exactly as they are. In the block that builds `cmdQueryAdmDocsFE`, the text fields `vHoraEmision`, `vTipoDocto`, `vRFCReceptor`, `vRazonRec` and `vUUID` go through `Convert.ToString`. The numeric ones go through `Convert.ToDouble` and the grid cell through `Convert.ToInt32`.

I am only removing the string conversions. The double and int conversions stay because they change the runtime type, and that matters for the OleDb parameter type. The fields on `uuid` are probably already declared as `string`, so `Convert.ToString` just returns the same reference. I still need to confirm those declarations before passing the values directly. If any of them were `object` or another type, the inferred parameter type would change. There is also a null edge case. `Convert.ToString` on a null `string` returns null, so behaviour matches. On a null `object` it returns an empty string, and passing null straight to `AddWithValue` could then fail or behave differently at execution. If every field is a string, this is a pure readability change.

The positional `?` parameters must keep their order, since the statement binds them by position. I leave the sequence untouched. A test should confirm that, for a sample `uuid` with populated and empty text fields, the command ends up with the same parameter values and types in the same order as before. It should also confirm that cancellation still runs only when the initialization check returns 0.